Removing an event handler from one of the AutSessTypeLibrary event providers fails when no handler was ever added. The remove path reads the count of the sink-helper list directly, and that list is still null at that point, so unsubscribing throws a null reference exception. Callers should be able to unsubscribe defensively, for example during cleanup, without knowing whether they subscribed first. Removing a handler that was never added should do nothing.

Each remove method in this provider takes the monitor on this, reads this.m_aEventSinkHelpers.Count, and then walks the list looking for the sink helper that matches the handler. The comment in the first one claims that with no handlers the loop body is skipped and nothing changes. That only holds if the list exists. The field is probably created lazily on the first add, so before any subscription it is null, and the Count read throws. The fix is a null check at the top of every remove method, inside the try so the finally still releases the monitor, returning early when the list is null. I'll correct the comment to say the list is null in that case. I prefer this to allocating the list eagerly in the constructor. The add and teardown code probably relies on null to mean "no connection point advised," and changing that would ripple further than a local guard.

The same shape appears in the other event providers: AutWinMetrics, AutXfer, AutScreenReco, AutConnMgr, AutOIA and AutPS. Each needs the identical guard in every remove method. The existing behaviour once the list is non-null stays as it is, including the count-before-removal handling. A test should remove a handler from a freshly created provider and expect no exception. It should also check that an add followed by a remove still unadvises correctly, and that the monitor is released after the early return.